When a unit receives the communication server settings package and has no communication settings of its own yet, processing the message should create them. Only the case of a unit that already has settings is checked today, where processing updates the stored values. A fresh unit is the common first-time case: if the import only updates an existing record, it would mark the message processed and store nothing. That unit would never learn the server address. I want the no-settings case covered end to end, from sending the package to the stored address, and made to work if it does not.

The existing test in this class starts from an existing kom_Konfiguracja row. It receives a settings message and checks that kon_OkresSynchronizacji changed to 15 and that the message's kom_Dane status became Skrzynka.StatusPrzetworzona, then deletes the row. That shows the update path works. It says nothing about a recipient with no row. That case matters because an update that finds no row does nothing and raises no error. The message would then still end up processed, so the status check alone would not catch the missing settings.

The new test builds the package the way a real sender does, not by hand. It creates a KomSerwSettings with Dystrybucja_SerwerKomunikacyjny set and a Url, and calls Wyslij() to get the PaczkaKomunikacyjna. Wyslij sends to the units ticked in the session's unit panel. So before the call I set the unit through LicencjaTestowa.UstawJednostke as a JST "G", swap in a JstFactory, and call WybierzJednostkiSesji. The previous factory is restored in a finally block so the other database tests are not affected. On the receiving side I wrap the package in a RekordWiad with status StatusOdebrana, a new DaneID and sender, and the package name, class name and serialized data from Skrzynka.ZapiszPaczke. I store it with DBKomKlient.ZapiszWiadomoscDoBazy and run it through Importer.PrzetworzWiadomosci, as the mailbox would.

To get a recipient with no settings, the test first empties kom_Konfiguracja. The Wartosc helper always binds @id, so the delete and the later read use a condition on @id that is always true, with Guid.Empty passed in. The read of kon_UrlSerwera without a key assumes that processing leaves exactly one row. That is the behaviour I want: one configuration row created, not several. Running this test after the existing one is safe, because that test removes its row and this one clears the table anyway.

The test asserts two things: the stored kon_UrlSerwera equals the sent URL, and the message reached StatusPrzetworzona. If the import turns out only to update, the receiving side's save needs to insert when no row exists. I still need to check where that happens. The session unit selection this depends on probably needs its own small coverage as well, such as the unit panel's select-all and clear-all.